The hold, bank and bag limits in the player's storage code are written as bare numbers in several places: 60 for the hold, 400 for the bank's distinct items, and 28 as the "take everything" count when banking. The bag size this last one stands for is also described elsewhere as 24 slots, so these copies can already disagree. Each limit should come from one shared definition, so that changing a size cannot leave a stale copy behind. The section headers also cite outdated design-document and client-cut references, which should go so that they no longer mislead readers.

Today the hold and banker code checks its capacities against literals. Stowing one item refuses with "The hold is full." once Hold.Count >= 60. Stowing everything loops over the bag while Hold.Count < 60 and stops as soon as the hold reaches that. The bank helper lets an existing entry grow without limit, clamping the sum to int.MaxValue, but refuses a new item id once BankIds.Count >= 400. Depositing with a count of zero or less turns into 28, which is meant to be "enough to take every matching slot", so 28 is really standing in for the bag size.

That last number is the clearest problem. The declaration of the Inventory list describes it as 24 slots. Whichever figure is right, the deposit default and the bag's real size are kept in two unrelated places, and nothing keeps them in step. The hold and bank caps have the same weakness: any other code that checks those sizes has to repeat the same literal. I will use named sizes from Items (HoldSize, BankSize, BagSize) so that every check reads the same value. I will also change the Inventory comment to refer to Items.BagSize instead of a number. I could add local constants in this file, but that would only move the duplication, because UI or other server code probably needs the same limits. Whether Items already defines these or needs them added still needs a look, and the values must match the behaviour intended today.

The comparisons themselves stay as they are. The single stow and the bank use >= against the cap, the stow-all loop uses < against it, and existing bank entries still grow past the cap on kinds. Using the bag size for the deposit default is safe even if it is smaller than 28. The loop only visits bag slots, so it can never find more matching slots than the bag holds, and "everything" still means everything. Several inline comments still quote 60, "reaches 60" and "cap of 400". They should either drop the numbers or name the constant, or they will drift just as the code did.

The section banners for Hold, Shops, Banker and Ground items carry references such as "§7.4, client POST §11 cut 13". Those no longer point readers anywhere useful, so I will reduce each banner to its title and keep the dashes. The Banker one keeps its short description of where the banker stands. This is comment-only and does not change behaviour.

Tests should fix the boundaries rather than the literals. Stowing one item into a hold holding HoldSize - 1 succeeds, and at HoldSize it logs the full message and leaves the bag untouched. Stow-all with more items than space fills exactly to HoldSize and leaves the rest in the bag. The bank accepts a new id at BankSize - 1 entries, refuses one at BankSize, and still adds to an existing id at the cap, saturating at int.MaxValue. A deposit with count 0 moves every matching slot of a full bag.